The test helper that stands up a host model can set norms on elements and click toolbar buttons, but tests have no way to get the 5D document the norms export builds from a chosen set of elements. Without that, the new norms-exchange and specification tests cannot check what the export gathers: children, parameters and units, norms, skipped categories, specifications. They need a way to ask for it by object ids.

The host-model helper already exposes Library and Mediator, and it has a method that links a 5D object carrying norms to an element. What it lacks is the export's collection step. In the plug-in, ElementsExporter takes the user's selection, and the Mediator extends it with children (ExtendSelectionWithChildren, which also returns the parametric objects and the ModelStudio norms) and looks up their 5D objects (Get5dObjectsEx with XmlSettings.Settings.ModelStudioNorms). It then builds the Document in CollectNorms. I want a Collect(params int[] objectIds) helper that runs these same steps and returns that Document, so the tests check what the real export does and not a copy of it.

CollectNorms is a non-public instance method. I plan to call it through reflection on a new ElementsExporter(Mediator) rather than make it public for tests. The 5D objects go in as a dictionary keyed by LinkId, and the last two arguments are null, probably a progress or cancel hook that the tests do not need. This needs System.Reflection plus the Norms and Settings namespaces. Because the method is called by name, a rename or signature change will only fail at run time, so the tests should pin it down. They should cover the document id, the order of the collected elements, parameter units, and that a disabled category is skipped.